The appointments view model has a public method named confirmQmaticAppointments that does not confirm anything. It only asks the service for the patient's Qmatic appointments again, and its own doc comment admits the name misleads ("Despite its name..."). The local variable that holds its result has a capitalised, confirm-flavoured name as well. Readers of the load flow can wrongly assume a confirm call goes to the server. I want the method and the local variable named for what they actually do, with no change in behaviour. This is part of a wider naming and typo cleanup across the view models and services.

Today the load flow shows the "Carregant" loader and calls confirmQmaticAppointments. It stores the result in ConfirmAppointmentsResponse, and if that result is null or not Valid it hides the loader and alerts errMsg. Otherwise it splits Appointments into confirmed ones (Ticket not null and IsValid) and not-confirmed ones, and sets ShowConfirmedAppointments from whether the confirmed list is empty. The method itself only returns appointmentsRestAPIClientService.GetQmaticAppointments(PatientId). The name is the whole problem: it promises a confirm step that does not happen, and the PascalCase local breaks the camelCase style used for other locals.

I'll rename the method to getQmaticAppointments, since the view model then mirrors the service call, and rename the local to appointmentsResponse. The doc comment just drops its "despite its name" apology but keeps the note that any confirming depends on the service. I'm not changing the error text, which still says the appointments could not be confirmed. That message is user-facing, and the view model still presents this as a confirmation screen. Another option would be to add a real confirm call, but that is a behaviour change and the service side would have to support it, so it is out of scope here. The other files get the same treatment: showLoaded becomes showLoader, the Suscription typo is fixed, and the misspelled service methods GetHospitzalizedPatientInfo and AthenticateWithCredentialsToURL are corrected.

The method is public, so I still need to search the project for other callers, such as a view or code-behind, and update them. The same goes for callers of the renamed service methods, or the build breaks. Tests, if any exist, should pin down that the null and invalid paths still alert and return, and that the split into the confirmed and not-confirmed collections is unchanged.